The mapping editor hardcodes 512 for the channel count in many places: building the rows, refreshing them after a read, revert or failed write, clamping the input channel, resetting all channels, and comparing against a replacement mapping. The test view has its own scattered 512s. If one copy changes and another does not, the table, clamps and loops disagree about how many channels exist. The editor should take the channel count from one authoritative place, so every path agrees with it. It should also drop the redundant temporaries around mapping reads.

Today MappingEditorViewModel repeats 512 as a literal throughout. The constructor loops channel from 1 to 512 to create a MappingRowViewModel per channel. The load path, the revert path and the partial-failure path in the write logic each call RefreshRows(Enumerable.Range(1, 512)). FormEntry clamps InputChannel to 1..512 for EditKind.Input. ResetAllAsync passes Enumerable.Range(1, 512) to MappingOperations.Reset. The replace logic walks 1..512 collecting changed channels. None of these is tied to the Mapping type, which is where the number really belongs.

The real need is one source of truth. The row count, the refresh range, the input clamp and the reset range all describe the same thing: the channels a Mapping holds. I'll use Mapping.Channels everywhere the editor means "all mapping channels". I'm assuming that constant exists on Mapping or gets added there alongside this work; I should confirm its value is 512 so behaviour stays identical. I considered a private constant inside the view model, but that just moves the duplication. The model should own it, and the view model should ask the model. The test view model is being handled the same way with TestPatterns.Channels for its ToChannel default, the BeginFlash bound and the From/To clamps. That keeps the two views each tied to their own domain type, rather than sharing a UI-level number.

Fixed and digital levels are clamped to 0..255, and DigitalInputIndex to 0..3. Those are byte range and input count, not channel count, so I leave them as they are. Enumerable.Range(1, Mapping.Channels) yields 1 through Channels inclusive, matching the `<=` loops, so the two styles stay consistent. The clamp lower bound stays 1.

Alongside this I'm removing the `Mapping read = await ...; mapping = read;` pattern in the load, revert and failure-recovery paths and assigning directly to mapping. On load, saved is then cloned from mapping instead of from read. That is equivalent, because it is the same object at that point. In revert, saved already cloned mapping, so nothing changes. In the catch block the rethrow still follows the refresh, so RunAsync still reports the error after the table shows what is live. One wrinkle worth checking: assigning the field directly means that if ReadMappingAsync throws, mapping is untouched, exactly as before.

A test should pin down that a fresh editor has Mapping.Channels rows numbered 1 through Mapping.Channels, and that each starts as a 1:1 input entry. FormEntry with EditKind.Input and an InputChannel above the channel count should clamp to Mapping.Channels, and below 1 should clamp to 1. Reset all should touch every channel, and replacing with an identical mapping should report no changed channels. For the test view, BeginFlash should ignore channels above TestPatterns.Channels, and From/To should clamp to it.